In the cube editor, the first time Check counts the steps for a cube, the saved best is 0 and the best-score label shows 0 instead of the count. The first count should become the best, and stay after restarting.

When no best is stored for this cube, saveMax writes 0 to PlayerPrefs under the parent name plus "Step", sets Vb.HightStep to 0 and shows that on At.UL_Hight. Its own summary admits it differs from the best-score rule in RestedNormalCube only in that branch. So the first solve's count, sI, is thrown away. The next count is then compared against a stored 0 rather than a real result, so that comparison probably never sees an actual earlier count.

I'll make the else branch write sI to both PlayerPrefs and Vb.HightStep. That keeps the two best-score rules identical, and I'll cut the summary down to say so. A count of 0 still stores 0, which looks the same as having no best. A test should run Check on several cubes and assert the label after each one. After a fresh start and re-entering the editor, it should assert that the stored best of 2 is shown again.